The test host connects the simulated pair of hearing aids before the App has started. The App never sees the connection happen while it is running, so connect-time behaviour goes untested. The pair should connect only after the App has started and settled.

Right now HostApp resolves HearingAidSimulator from app.Services before beforeStart and before app.SendStart(). Resolving it is what brings the pair up, so by the time the App starts the aids are already there. Whatever the App does when a device connects (subscribing, discovery, UI updates) never runs the way it would on a real phone, where the App is running first and the aids show up later.

So I'll move the simulator resolution to after SendStart. I'll call Screen.Pump() once so startup work settles, then make an explicit ConnectPair() call, then pump again so the connection's effects reach the screen. Connection should be an explicit call rather than a side effect of construction. That probably means the simulator's constructor has to stop auto-connecting, and ConnectPair has to be added there. Tests that used beforeStart to inspect connected aids will need a look. A test should assert that the App observes a connection event after start, not an already-connected state.